Several rule tests start a game from the menu by repeating the same setup: mark the tutorial as seen, click Play, then wait for the first stage. The job tests keep their own private copy of these steps. This should live in one shared place so every test starts a played game the same way and the setup cannot drift between test classes.

Right now a private static Play helper in JobTests calls StartTutorialSeen and then returns Do("click Play", "wait 1.2"). At least three RuleTests (the fourth-fail game-over test, the stage-number-after-last-stage test, and the slice colour test) spell out the same StartTutorialSeen call followed by "click Play" and "wait 1.2" by hand. One of them also folds a "tap" and "wait 0.4" into the same Do call. I am moving Play into the shared static Game class next to Start and Do, deleting the private copy in JobTests, and having RuleTests call it.

Copying the helper into RuleTests would only repeat the duplication. Game already holds the shared Do and Start helpers, so it is the natural home. Play returns the screen text, so the stage-number test can assert "Title: STAGE 1" straight on it. In the fail test, the tap and its wait become a separate Do call after Play. That should behave the same, though I want to check that splitting the commands keeps the same ordering. The tests should still pass unchanged, and that confirms the move. I should also look for other test classes that inline these same steps.